The script that fills T2121P_Print6 on page 6 of the T2121 form copies the main form's PrintT2121 flag onto page 5 instead of page 6. As a result, page 6's own print flag never gets set. Page 6 should carry the flag so it prints when PrintT2121 is on.

T2121P_6_T2121P_Print6_Script reads PrintT2121 from the main T2121 form through GetRelatedValue. It then assigns that value to T2121P_Print6, but it targets the T2121P_5 page at the current multiple. The doc comment even states this, saying the flag belongs on page 5. The field name and the script name both point to page 6, so the target looks like a copy-paste slip from the page 5 script. The effect is that page 6 keeps a stale or default print flag, and page 5 probably receives a stray T2121P_Print6 value.

The fix is to point the Assign at T2121P_6 and correct the comment to match. I keep CurrentMultiple() as the index, since each page 6 instance should get its own flag. The page 5 script probably needs a look to confirm it writes its own field. A test should set PrintT2121, run the script, and check that T2121P_6's T2121P_Print6 equals it while T2121P_5 is left unchanged.